The UID pool can hand out the same id twice. Releasing an id that has already been released is not always rejected, for example the most recent id released twice, or a lower id released again once it becomes the top. The remaining-capacity count also reports one more id than can actually be issued. Duplicate releases should throw and the count should be exact.

In the release path, if `uId` equals `m_NextUId - 1`, the counter is simply decremented. Otherwise the id is checked against `m_ReleasedUIds` and added. Two double releases slip through. If I release the top id twice, the first call moves `m_NextUId` down to that id. The second call fails the top test, and the id is not in the set, so it gets added. Now the id is both in the set and at the counter, and it can be issued twice. Similarly, a lower id already in the set can later become the top. Releasing it again then decrements the counter instead of throwing. The fix is to skip the fold-back when the id is already in the set, and to treat `uId == m_NextUId` as already released in the duplicate check. Ids above `m_NextUId` stay accepted.

The capacity formula adds one too many. The branch guard `m_NextUId < int.MaxValue` suggests that fresh ids run from `m_NextUId` up to `int.MaxValue - 1`, which gives `int.MaxValue - m_NextUId` of them. The `+ 1` makes the result jump at the boundary compared with the else branch. The comment example needs to match. Tests should cover releasing the top id twice, re-releasing a lowered top, and the count near `int.MaxValue`.